Dodge & Cox exports list redemptions with a negative amount written as "-$1,020.00". The importer currently cannot read that amount, so the whole redemption row is silently dropped. The transactions, the security's last price and the share history then come out incomplete. Rows like this should import alongside purchases and dividend reinvestments instead of vanishing without any warning.

The Total column is parsed by trimming the field, taking Substring(1) to drop the leading "$", and then calling decimal.Parse with NumberStyles.Any and InvariantCulture. For "$1,000.00" that leaves "1,000.00", which parses. For "-$1,020.00" the character dropped is the minus, so "$1,020.00" reaches decimal.Parse. The invariant currency symbol is not "$", so the parse throws and the inner catch skips the row. The smallest fix is to also strip any "$" left after Substring(1), using TrimStart('$'). Positive amounts do not change, and the existing comment stays accurate once it mentions the extra trim.

This fix leaves the minus out, so Total comes through as 1020 for the redemption. Whether redemptions should carry a sign or a different Action probably needs a separate look at how later code uses those columns. The Price and Units parsing is unchanged. Units already parses "-20" directly. The importer test should gain a redemption row for DODFX. It should pin four rows, the Action and Ticker values, a Total of 1020 and the FITID for 4/1/2024. It should also check that the DODFX entry in BrokerCsv.Securities now shows 51.00, the price from the later row, which proves the row is no longer skipped.